The custom labels editor in the symbology settings does not work in several places. The Text/Shape and Map/Screen radio buttons do nothing. The "select shape" button opens nothing. Picking the Shape type enables the text panel and disables the shape panel, which is backwards. Moving to another label in the list also leaves the controls showing the previous label's values. A user should be able to pick a label, see its settings, switch its type and coordinate system, choose an image file as its symbol, and have each change stored on that label.

Right now the CheckedChanged handlers for radioButtonTypeShape, radioButtonMap and radioButtonScreen are empty. radioButtonTypeText checks Checked but does nothing inside. buttonSelectShape_Click is empty too. In _EnableControlByType, the Shape case sets panelShape.Enabled to false and panelText.Enabled to true, the same as the Text case, so the shape panel can never be reached. The constructor only calls InitializeComponent, so nothing refreshes the controls when bindingSourceCustomLabels moves to another item. That is why switching labels leaves stale values on screen.

Each handler needs the same steps: get the current label through _GetCurrentCustomLabel, do nothing if there is none, otherwise make the change inside ControlChanged so it goes through the usual modified and notification path. I will put this in one small helper that takes an Action<CustomLabel>, instead of repeating the null check and the ControlChanged call in five places. The type radio buttons also call _EnableControlByType so the panels follow the choice. I will fix the swapped Shape branch at the same point. For currency, I will subscribe to bindingSourceCustomLabels.CurrentChanged in the constructor and call _SetControlData from it, so selection in the list drives the controls.

Edge cases. Each radio handler must act only when its own button becomes Checked. Otherwise the button being unchecked would write the opposite value. When _SetControlData sets the radio buttons while loading a label, these handlers will fire and write the same values back through ControlChanged. I need to check whether _SetControlData guards against that, since it could mark the settings as modified just by selecting a label. With no current label, the change has to be dropped quietly. The shape dialog filters to bmp, gif, jpg, jpeg and png, and sets pictureBoxSymbol.Image even with no label. Image.FromFile keeps the file locked, which is probably acceptable for now but worth noting.

Tests should check a few things. Choosing Shape enables panelShape and disables panelText, and Text does the reverse. Toggling Map/Screen and Text/Shape updates Coordinate and Type on the selected label only. Changing the binding source position reloads the controls. The new test helpers Find and LastLogLine for the example host are probably what these checks will use.